Request handling in the client identifies each server request by a bare integer. This file checks and clears statuses with 10 for account registration/binding and 14 for the phone-number bonus sync. Other files use 1 through 9 and 16 for other requests, and a couple of RequestStatusManager helpers have unclear names. Anyone reading or changing this code has to guess which request a number means, and a mistyped number silently watches the wrong request. Every request should be referred to by a readable name, and these call sites should say which request they track. Behaviour must not change.

This handler runs each frame and polls RequestStatusManager for two requests. For the register/bind request it calls IsShouldShowFinish(10) and IsShouldShowError(10), marks the status worked with SetRequestStatusWorked(10), and reads GetRequestErrorCode(10) to choose the dialog text. The phone-number bonus sync follows the same pattern with 14. The meaning of each number lives only in the reader's memory. In the sender side, SetRequesting(10) comes right after a RegisterWritePacket goes out, and that is the only thing linking the two.

The root cause is that request ids are plain integers scattered across files. The manager is the natural owner of the mapping, so I'll give it named ids: REGISTER_REQUEST_ID for 10 and SYNC_PHONE_NUM_BONUS_REQUEST_ID for 14. The other ids get names too, such as ACHIEVEMENT_REQUEST_ID, PACK_ITEM_SELL_REQUEST_ID, LEVEL_END_REQUEST_ID and UPGRADE_BADGE_REQUEST_ID. Each call site then uses the name. One option is an enum, but every manager method takes an int, and changing those signatures would touch far more code and risk casts everywhere. Named int constants on the manager are a drop-in with identical values. Keeping them on RequestStatusManager means both the send side and this poll side refer to one definition.

I'll rename two unclearly named manager members while I'm there: apql becomes IsAnyRequestWaiting, and vks becomes SyncRankInfoWritePacket. Their callers in the various page Update guards and the rank-info code must be updated in the same change, or the build breaks. I still need to go through every remaining SetRequesting, SetFinished, IsReady and status query across the project for stray literals. The hidden files probably hold more of them.

The control flow in this file stays exactly as it is. The register error branch still calls SetRequestStatusWorked before checking for an open GeneralSingleButtonDialog, so a result that arrives while another dialog is up is dropped. The existing comment says so, and I'm leaving that alone because it is out of scope. The IndexLoading flag still decides logout and dialog text. The switch on the error code still maps case 0 to ReticketInvalidError or 10386. The finish and error checks stay in their existing if/else-if pairing for both requests.

The key thing to check is that each constant has the value of the literal it replaces: 10 for registration and 14 for phone bonus. Mixing up two constants would compile fine but cross the wires, so a reviewer or a small test should assert those values. A test should also drive the register request through finish and error states and confirm that the bind success or fail dialog still appears. The phone bonus path needs the same check, and both should use the named ids. IsAnyRequestWaiting should return what apql did.